Syncing a voiceover clip to its speech can misplace the pieces. When the original track is locked or has no room, an existing "Voiceover (synced)" track may be chosen even if it is locked, so the pieces land somewhere the user has frozen. The room check also runs at a different frame rate from the real project, so the check and the final placement can disagree. Synced pieces should go only on unlocked tracks, checked against the project's own timing.

In VoiceSync, after the clip is removed from its track, I run Simulate to get a trial layout and use it to decide where the pieces go. The original track is skipped when it is Locked or any trial piece overlaps, but the fallback search over p.Tracks only matches on name, kind and free space. It never checks Locked, so a locked "Voiceover (synced)" track with room can be picked. Adding !t.Locked to that predicate makes it match how the original track is treated. If every synced track is locked, NewTrack creates a fresh one, which is what we want.

The second cause is in Simulate. It builds a scratch Project with default settings, so its Fps probably differs from the real project's. Place probably depends on the frame rate, for example through snapping or minimum durations, so the trial Start/Length values may not match where the pieces actually land. An IsFree check that passes on the trial can then fail on the real placement. I pass p into Simulate and copy p.Fps onto the scratch project. I prefer this to placing straight on the real track and rolling back, because a scratch dry run keeps the project untouched. Other project settings that affect Place would need copying too, and that still needs a look. Tests should cover two cases: a locked synced track with room must be skipped in favour of a new track, and the trial layout must match the final layout in a project whose Fps is not the default.